Several shared enums (DOMAIN_STATE, STATECODE, DNS_TYPE, MONITOR_TYPE, RECORD_STATE_TYPE) carry duplicate alias members that pages use as other names for the same values, such as DNS_TYPE.A for TYPE_A, STATECODE.OK for SUCCESS, and RECORD_STATE_TYPE.normal, Ok and NORMAL for OK. These duplicates make the values ambiguous. Enum.ToString and parsing can resolve to either name, and callers drift between spellings. Each value should have exactly one canonical name, and every page, API handler and test should use it.

Today each of these enums except MONITOR_TYPE ends with a block commented as names the pages use. These are alias members that share an underlying value with a canonical member. STOP and Realnamed map to DISABLED in DOMAIN_STATE, and NoValidate maps to ADMIN_DISABLE. LIMIT_OUT and license_not_allow map to SOFT_LIMIT. FAILED_TLD_EXISTS maps to CONFLICT and FAILED_TYPE_NOT_ALLOW to PARAM_ERROR. None maps to TYPE_UNDEFINED, HTTP to HTTPGET, and Pause and disabled to DISABLE. Because the values are equal, behaviour is the same whichever name is used. The cost is that the name an enum value prints or serialises to is ambiguous, and the code is inconsistent. For example, a test passes RECORD_STATE_TYPE.disabled in one place and DISABLE would do the same.

I am dropping the aliases entirely and keeping only the canonical members and their existing values. Keeping them marked [Obsolete] would only prolong the drift, and every caller is in-tree. The compiler then finds every use. The dns_record page switches to the TYPE_ names, for instance comparing against TYPE_UNDEFINED instead of None and redirecting on TYPE_SOA, TYPE_MX and TYPE_URL. The API handler uses RECORD_STATE_TYPE.OK and maps domain-add failures to CONFLICT and PARAM_ERROR. The ControlCore tests switch to TYPE_ names and OK/DISABLE. Other pages probably need the same treatment, and a full build will show them.

No numeric value changes, so stored data keeps its meaning. I still need to check anywhere that parses enum names from strings or config, because a stored or submitted alias like "NORMAL" or "A" would stop parsing. The existing record tests should keep passing unchanged in outcome: SUCCESS and CONFLICT on creation, PERMISSION_REJECT for the additiontype -2 CNAME, and the SOA serial reaching 6.